When the pulse-input gain is changed in the combo box, the saved full-scale voltage comes out as 4.0, 2.75, 1.5 or 0.25. Restoring settings gives a different value for the same gain. The full scale should be 10 volts divided by the gain, on both paths, so readings scale correctly.

In cbPulseInGain_Validating the gain is stored as 2 raised to the selected index, so 1, 2, 4 and 8. The full-scale voltage, though, is worked out as 4.0 minus 1.25 times the index. That is a straight line where the hardware range should halve each time the gain doubles. According to the existing understanding, restoreSettings sets it as 10 over the gain, so the two paths disagree. That still needs a look to confirm. The linear formula also goes wrong with no selection: index -1 gives 5.25.

The fix is to compute _pulseInFSV as 10.0 / (2 ^ SelectedIndex), the same power of two already used for pulseInGain. That gives 10, 5, 2.5 and 1.25. With index -1 it gives 20, and the gain becomes 0.5. I leave that case as it is, but I note it. I also update the comment.

A test should select each index 0 to 3 and check that My.Settings.pulseInFSV equals 10 divided by My.Settings.pulseInGain. It should also check that eventArgs.Cancel is passed back unchanged.